In the item-selection window, the field that holds the controller-specific panel (SiO, EldaRa, MiOX or MiO) is named as a "temporary buffer", with a comment to match. It is not temporary. It is the one panel the window shows for its whole life. The name misleads anyone reading or changing the window code and hides what the field is for. Rename it so it says it holds the selected panel. Behavior must not change.

Right now the constructor checks m_type and builds one of SelItemControl_SiO, SelItemControl_EldaRa, SelItemControl_MiOX or SelItemControl_MiO. It stores that control in an object field called m_tmp, then adds it to grd by casting back. In the MiOX branch it also sets Width and Height larger. The field is declared with a comment calling it a temporary buffer. In fact it keeps the one panel that is the only child of grd, which Window_ContentRendered depends on when it reads Children[0]. So the name misstates the field's role.

I'll rename m_tmp to m_panel in the declaration and in every assignment and cast in the four branches. I'll leave the type as object and keep the casts. Changing the field to a common base type or an interface would be a bigger, separate refactor. This task is only about naming. The declaration comment still says temporary buffer, so it should be reworded to describe the panel as well. Other members in this class, such as Window_ContentRendered or any handlers, may refer to m_tmp too. I need to find every reference and rename each one, or the build breaks. Other files are changing alongside, so I should check whether any of them touch this field.

Nothing at runtime should change. Each branch still creates the same control, adds it to grd once, and MiOX still resizes the window. A test, or a manual check, should open the window for each controller type and confirm the right panel appears as the only child of grd, with the MiOX sizing unchanged.